In the party character list, picking a menu category whose list is shorter than an earlier one leaves the extra slots on screen, still showing characters from the previous list. Only the current list's characters should appear, so players aren't shown or able to pick stale entries.

MenuSelect walks charList, creates a GMCharacterListSlot from _slotPrefab under listGrid whenever the index runs past slotList, and calls Init on each slot with scrollView and the character. Slots are never destroyed. So when a new list is shorter than slotList, every slot from charList.Count up to slotList.Count keeps its old Init data and stays visible. The doc comment even admits this.

Since slots are pooled on purpose, I won't destroy them. Instead I deactivate the gameObject of each slot past charList.Count, and I activate every slot I reuse before calling Init, so a slot hidden earlier comes back when a longer list arrives. Edge cases are an empty list, where all slots hide, and a list longer than the pool, where the new slots are created as before. The comment needs updating too. One open question is whether the grid needs a Reposition after hiding, because right now it only repositions when a slot is created. A test should switch long, short, long and check the active slot count and that each active slot's character matches the current list.